Several spawn sites in the enemy and player scripts still follow the old pattern of treating the result of Instantiate as a plain Object and casting it back to Transform: cop bullets, dropped pickups, death explosions, and the player's pistol and SMG shots. These casts are redundant, clutter the lines, trigger IDE warnings, and can hide a mismatched prefab type behind a silent null. The spawn code should read cleanly and rely on the compiler for type checking. Gameplay behaviour must stay exactly the same.

In EnemyController, the cop's shot, the two drop branches and the death explosion each call Instantiate with a prefab, a position and transform.rotation, then cast the result to Transform with "as Transform". Player does the same for the pistol bullet, and for the SMG bullets with a random rotation about Z instead of transform.rotation. The results go into locals that are already typed as Transform (newBullet, droppedPickup, childExplosion, firedBullet). The prefab fields (enemyBullet, selectedDrop, explosion, bulletPistol, bulletSMG) are probably declared as Transform. If so, Unity's generic Instantiate overload already returns a Transform, and the cast does nothing.

I'm dropping the cast rather than changing the fields to GameObject or adding a helper. The spawn calls already have the right shape, and a helper would hide the position offsets that differ at each site, such as the 2-unit lead for the cop, the hand offset for the player, and z -10 for the explosion. The cast is also a small hazard. If one of those fields is ever retyped to something that isn't a Transform, "as" turns the mistake into a null at runtime. That null would surface later in GetComponent, AddForce or SetParent. Without the cast, the compiler rejects the assignment instead. I still need to confirm that every field involved really is typed Transform. Otherwise the bare assignment won't compile, and that field needs a look before the cleanup.

Nothing else about the calls changes. Positions, rotations, the random ±15° SMG spread, the forces and the SetParent calls all stay as they are. A play-mode test should confirm that cop bullets appear 2 units to the left and move left, and that player bullets leave the hand offset with force along their right axis. It should also check that drops and explosions spawn and are parented to the enemy.